The WebPreferences business code, and others alongside it, carries using directives for namespaces that are probably gone or unused. One directive names TDS_SystemFileDetails as if it were a namespace. The project should compile cleanly with only the imports it needs and no change in behaviour.

The file imports SelteRia.FileIO.Exceptions, SelteRia.Model.ExceptionManager, SelteRia.Model.Timetabler and ZenvaFen.Filters. Nothing in the file seems to depend on them, and some probably no longer resolve. It also has a plain using for SelteRia.Model.TDS_SystemFileDetails. If that name is a type rather than a namespace, a normal using directive cannot import it. I will switch it to a using static import. That lets the existing call sites keep reaching its nested or static members without qualifying every reference. The same pattern turns up in sibling files, where the bare ImportExport import appears to need to be the static SelteRia.Business.ImportExport and ZenvaFen.Utility.Extensions appears to need to be ZenvaFen.Extensions. I will fix those in the same pass.

The risks are a dropped namespace that quietly supplied extension methods, and a static import that brings in members whose names clash with ones already in scope. The compiler will catch both, so a clean build is what has to hold. The existing tests should pass unchanged, since no logic moves.